Once one race has finished, quitting during any later race no longer counts as a loss, because the finished-race state persists for the rest of the session. Finishing a race also does not record a win or loss or a best time. Both should work, so stats stay honest.

GameResult.raceEnded is static so that it survives scene loads. It is set to true when the finish countdown ends, and nothing ever sets it back. OnApplicationQuit counts a loss only while a race is still running, so after the first finished race every later quit is treated as a finished race and counts nothing. ResetResults already clears finishOrder and finishTimes for a new race, so it is the right place to also clear raceEnded. It is probably called when a new race starts, but that still needs a look. Alongside this, the GameController finish path should call AddWin or AddLoss depending on playerClientIndex. It should set BestTime only when the player's finish time is not NaN.

For tests, I will extend the existing quit test. A quit after raceEnded is set should still leave Losses at 2. After ResetResults, a quit should make it 3, and Wins should stay at 2. Race tests should check that a loss leaves no Wins or BestTime keys, and that a first-place finish records one win and the player's time as BestTime.